Dividing one BigInteger by another to get a float should yield the absolute value of the quotient to six decimal places, but the current path is hard to follow. There is also no way to turn a float or double, scaled by a power of ten, into a whole BigInteger.

Today DivideToFloat builds its numerator with MultiplyReverse(d1, d2), divides by the absolute value of d2 * 1000, casts to float and divides by 1000000. What MultiplyReverse contributes is unclear, and the scale factors are hard to check. I want the intent stated plainly: take d1 * 1000000 / d2 in BigInteger, take its absolute value through MathUtils.Abs, cast to float and divide by 1000000. Because BigInteger division truncates, this gives |d1/d2| to six decimals, truncated. A zero d2 still throws, and the float cast loses precision once the scaled quotient gets large.

For the opposite direction I add double2bigint, plus a float overload that takes a long exponent. It goes through decimal so that multiplying by ten stays exact, then truncates toward zero. The float is widened to double first, and casting a double to decimal keeps only about fifteen significant digits, so 1.1f becomes 1.10000002384186, not exactly 1.1. NaN, infinity, very large values, and big exponents overflow decimal and throw. Tests should check that DivideToFloat(1, 3) is about 0.333333, that negative operands give a positive result, that float2bigint(1.25f, 2) is 125, and that fractions are truncated.